In the AIScale25 recognition code, some local variables have names that say nothing about what they hold. The stable flag read from the scale parameters is called `flag1`, while its siblings are `_b_zero`, `_b_net` and `_b_over`. The return code from `Aijob.FeedBack` in the item-click handler is called `num`. This makes the trigger and money-display conditions harder to read and review. I want these locals renamed to descriptive names, consistent with the neighbouring variables and the settings screens. Behaviour, log text and alert messages must stay exactly as they are.

The weight-handling branch reads four status flags from `Km_ScaleCommon.km_scalefun.ScaleParm` through `ConvertToBool`. Three of them are named `_b_zero`, `_b_net` and `_b_over`, but the stable one is `flag1`. That flag drives two decisions. One is whether recognition triggers when `MatchingStable` is 1; a value of 0 triggers on weight alone. The other is whether prices are shown on the item controls when `ShowMoney` is on, `Is_change` is set, weight is above zero and `_rsp.Data` has entries. Reading `flag1` in those conditions forces a jump back to the declaration to learn what it means. In `Ui_UcItemClicked`, `num` holds the feedback return code. It is logged, compared with 0 to decide whether to alert, and passed to `ConvertMsgByCode`.

I'll rename `flag1` to `_b_stable` so it matches the existing `_b_` prefix pattern, and `num` to `ret`. The same rename work is going on in the settings screen (export, import, clear) and the item control (`unit`, `path`), so `ret` is the natural choice for a return code. I'm not touching the operator precedence in the `MatchingStable == 0 || MatchingStable == 1 && flag` condition. It already reads as the comment describes: `&&` binds tighter, so 0 triggers alone and 1 needs the stable flag. Adding parentheses would be a separate change, and this one is strictly a rename.

Every use has to move with the declaration. For the stable flag, that means the recognition trigger and the `ShowMoney` condition. For the return code, it means the log line, the `!= 0` check, and both arguments to `string.Format` in the alert. Missing one either fails to compile or, worse, could bind to some other field of the same name. I should search the class for any member called `ret` or `_b_stable` to be sure nothing gets shadowed.

There is no behaviour to test beyond what already exists. A build confirms every reference resolves. A quick run should confirm that recognition still triggers with `MatchingStable` at 0 and at 1 with the stable flag set. It should also confirm that a failed feedback still shows the same alert text and still sends the item on to the sales screen.